When a route's status changes within 250 ms of its last progress repaint, the row is not repainted, so the grid can keep showing an old status. If that change is the route's last event, the stale status may stay on screen. Status changes should appear at once, while progress-only repaints stay throttled.

Today `RefreshRouteRow` marshals calls to the UI thread. It then reads `Environment.TickCount64` and returns early if `_routeProgressPaintTicks` says the route was painted less than 250 ms ago. The throttle is meant to limit progress updates, but it cannot tell a progress tick from a status transition such as completion or an error. Those transitions often come right after a burst of progress updates, so they land inside the window and get dropped.

I am keeping the time throttle and adding one more condition to the early return. It only skips when `_routeStatusPaintSnapshot` holds a status for the route and that status matches `route.Status` by ordinal comparison. A null status is compared as an empty string. If there is no snapshot entry, the row repaints. This works only if the paint path records the painted status in `_routeStatusPaintSnapshot` every time it records the tick, and that still needs a look.

A test should pin down three cases:
- A status change within 250 ms repaints the row.
- An unchanged status within 250 ms is still skipped.
- A null status after an empty-string status does not force a repaint.